The subscription settings view model raises change notifications for properties such as the due date, amount title, subscribe visibility and selected account using scattered string literals. These names can drift from the real properties. They should have one shared, checkable definition so other code and tests can refer to them reliably.

SubscriptionViewModel exposes many computed display properties, including AmountTitle, CanSubscribeYearly, ChangeDurationText, DueDateSubtitle, DueDateTitle, DueDateVisible, IsSubscribeVisible, SelectedAccountDetails, SelectedAccountTitle, SubscriptionCommandTitle and SubscriptionStatusTitle. When state changes, the view model probably raises property-changed notifications for them using inline strings. Since this is a partial class, those calls may be spread across files. One typo or rename and the notification silently stops updating the UI. I'm adding public constants named Property<Name>, each holding its property's exact name. They're public so other partial parts and tests can use the same names. nameof would be the other option, but constants give outside callers one shared symbol too.

Every place that raises or listens for these notifications has to switch to the constants, probably including the other partial files of this class. Each constant's value must exactly match its property name. A test should change subscription state and check that the expected PropertyChanged events fire with these names.